The Android widget configuration activity no longer compiles against the current shared mobile code. Since the shared models and UI pieces were reworked, its calls for sensor image keys, selectable list items, the grouped device list adapter and the style page no longer match what the shared code expects, and it still imports a namespace it does not need. The widget setup screen should build and behave as before: devices grouped by location, saved selections pre-checked, placeholder sensors shown for missing readings, and the style page opened at the same position.

The activity builds its model in several places. When devices change, it fills each device's sensors to match the configured measure types, creating a placeholder SensorModel with an image key from MeasureModel.GetImageKey and a "…" symbol. It wraps measure types and widget device models in SelectableListItem<T> by passing the data to the constructor. It hands the grouped devices to a list adapter with the two layouts, the list and a LocationName selector. It creates the style page with a named argument, indicatorCount: 2. All of these calls follow older shapes of the shared code.

The shared code has moved on. The new wizard page builds SelectableListItem<ViewCellModel> with an object initializer that sets Data, so the item probably no longer has a constructor that takes the data. GetImageKey now appears to take a second parameter. The adapter constructor probably takes one more argument after the key selector, and StyleFragment's constructor parameter is now named index. The Services.Data namespace import is also no longer needed.

I will match these shapes as closely as I can, so that nothing else in the activity changes. For the list items I set Data in the initializer next to IsSelected, which keeps the selection taken from lastSensorSelectionSetting.HasFlag. For GetImageKey I pass null as the second argument in both places: the placeholder sensors and the default preview sensors taken from GetMeasureTypeListOrDefault. I expect null to give the same key as before, but I need to check that in MeasureModel. It matters because MatchesImageKey compares these keys with real sensor images. For the adapter's new argument I pass null, assuming it is an optional hook whose absence keeps the old behavior. The style fragment keeps the value 2. Only the parameter name changes, and I should confirm that index means the same thing that indicatorCount did.

The main risk is hidden behavior. If null in GetImageKey picks a different key, the placeholder sensors could fail to line up with real readings. They would still show, but the configured layout could shift. If the adapter's new argument controls something like the group header text, passing null could change how groups look. Devices regrouped by g.Key are not affected, because only how each item is built changes.

A check should confirm three things. The placeholder image keys for every measure type should still match through MatchesImageKey. The saved sensor flags should still pre-select the right items. Devices should still group one-to-one under their location key. I should also search the rest of the Android project for other calls to the old SelectableListItem constructor or the old GetImageKey, because those will break the same way.